Several methods in the Polly policy helper store a result in a local variable only to return it on the next line. This is noise that static analysis flags and that slows readers down. The methods should return their expressions directly, with no change in behavior.

GetCircuitBreakerPolicy builds a circuit breaker that handles TimeoutException, using option.HandledEventsAllowedBeforeBreaking and TimeSpan.FromSeconds(option.DurationOfBreakSeconds). It assigns that policy to circuitBreakerPolicy and returns it. GetPolicies assigns GetRetryPolicy(option).Wrap(GetCircuitBreakerPolicy(option)) to policy and returns it. In both methods the temporary adds no name that explains anything, so I'll return the expressions directly. The same pattern is in the sanitizer, the relative-path generator and the JSON serializer, and I'm cleaning those up in the same pass so the codebase stays consistent.

The wrapping order has to stay as it is. Retry must remain the outer policy so every attempt passes through the breaker, and the existing comment still describes that correctly. Nothing is evaluated differently, so there are no new edge cases. The existing tests should pass unchanged. If I add a test, it should probably check that timeouts open the breaker after the configured count and that retry stops once the breaker rejects calls.